On the talisman screen, the purchase popup should know which talisman is marked as soon as the screen opens, not only after the first tap on a card. The screen should also always reopen in its main state, even if the player left with the popup open.

Today the screen hides the purchase popup in Start. By then the popup has already woken, so it hears SELECT. I want to hide it in OnEnable instead, so every reopen starts in the main state. The screen also broadcasts SELECT from Start for the talisman it marks, and OnDisable closes an open popup through GET_MORE. The catch is ordering. OnEnable runs before Start, and it may run before the popup has woken. An object deactivated before it wakes does not run its wake-up code until it is activated again. The TalismanConfirmScreenBehaviour probably hooks SELECT there, so it would miss every pick made before it is first shown.

I could keep hiding the popup in Start, but that fails the "always open in main state" goal on later enables. So in BuildPurchaseConfirmation I register the popup with EngineHost.LoadFirst, so it wakes with the scene, ahead of the screen's OnEnable. I still need to check that LoadFirst really orders it this way. Tests should pin down two things. First, the popup shows the starting talisman's details without a prior tap. Second, leaving the screen with the popup open and coming back shows the main state.